The chart code, like many other places in the control library, passes a bare number, 2, as the message type when it calls the host's UserMessageInfo. This is the case for messages like "There is not enough data to produce chart" and "You cannot produce a CDF with this data." A reader can't tell from the call what 2 means, and nothing stops a caller from passing the wrong number. Every one of these calls should say plainly that it reports an error, so the severity is readable at the call site and stays consistent across the library.

The chart handlers check m_Host.m_DataSaver.m_pRows.Count. When it is 1 or less they call UserMessageInfo with the text and the literal 2, then return. When the data can't make a CDF, scatter or trace, they report that with the same literal. The second argument is an int, and 2 evidently stands for an error-level message. That meaning lives only in the host's handling of the number, so every caller repeats a bare number. The same pattern appears in other places that report user errors: attribute name clashes, schedule date checks, calendar activity bounds, message deletion and display-type checks.

I'll replace each 2 with (int)enumMessageType.Error. I'll keep the parameter as an int instead of changing UserMessageInfo's signature to take the enum. Changing the signature would touch the host interface and every caller at once, and there may be callers outside the project. The cast keeps the call ABI the same and still names the intent. The enum's Error member must have the value 2. If it doesn't, every call silently changes severity, so I need to confirm that value where enumMessageType is defined before switching. The enum also has to be reachable from the WindowsFormsControlLibrary1 namespace.

The message texts, the return paths and the Cursor.Current resets don't change. Only the severity expression does. For the other files I'll apply the same substitution at every UserMessageInfo call that passes 2, and I'll search for remaining literal 2s, including the multi-line calls where the argument sits on its own line. A test should pin down that (int)enumMessageType.Error equals 2. It should also check that a chart request with one or zero rows still produces an error-level message and draws nothing.